When data is downloaded into an Excel template and the start row comes from "max(row)", the starting row ends up too far down. The record row offset gets counted twice. The output should begin at the intended row so that downloaded sheets line up with their templates.

In the `else` branch, `excelInfoDestination.RowStart` is computed as `GetDownloadRowStart(templateNo, "max(row)", "") - 1` plus `Tools.recordRowStarArg[i]` twice. There is also a stray empty statement after it. That double addition pushes the destination start down by an extra `recordRowStarArg[i]` rows. It looks like a copy slip, not an intended doubling. So I add the offset once and drop the extra semicolon. When `recordRowStarArg[i]` is zero the result does not change, which is probably why this went unnoticed for some templates.

I also want to make the `excelTemplateTable` and `Tools` references unambiguous here, because other files now import `Jaltavia.OfficeLibrary`. I do this with explicit using aliases, mirroring another window. A full rename of every reference would be heavier. A test should fix RowStart for a nonzero offset at max(row) − 1 + offset. The other branch and `ColumnStart = 1` stay unchanged.